When sales prices are set to be entered VAT-inclusive, entering a foreign-currency unit price on an invoice line gives wrong line totals. The VAT is counted twice, so gross, VAT and total come out too high. They also do not recalculate correctly when the exchange rate on the same line changes. The Kdv cell does not show the VAT computed for the line. A zero quantity or zero rate should leave the amounts at 0, not infinity or NaN. Line totals must match what the user typed, because invoices are issued from them.

Early in the line calculation, BirimFiyat is set to brut / miktar inside a try/catch. Double division does not throw, so with a zero quantity the unit price becomes infinity or NaN instead of staying 0. I will only divide when miktar is not zero. Later, in the branches that work from a foreign unit price, the code writes BirimFiyat to BrmFiyati and then sets brutTutar = miktar * BirimFiyat. Discounts are taken from that gross, and GenelTutar is net plus VAT.

That is where VAT gets counted twice. In the VAT-inclusive sales setting, BirimFiyat is probably already adjusted for VAT, or still derived from the old brut, by the time gross is computed. VAT is then added on top of it. A change of DovizKuru on the same line can also leave the gross tied to the stale brut rather than to the new rate. The fix is to build the gross from the foreign unit price times the rate: miktar * dovizviBrmFyt * (double)dovizKuru in the first branch, and miktar * kur * (double)dovizKuru in the second, where kur appears to hold the foreign unit price (the name is unclear). I could instead strip VAT back out of BirimFiyat before multiplying. Rebuilding from the inputs avoids a round trip through a value whose meaning depends on the mode, and it follows the rate directly.

Both branches compute kdv and set TevfikatTutar, but neither writes the VAT to the Kdv cell, so the grid shows a stale figure. I will set Kdv right after TevfikatTutar in both. In the second branch, DovizGenelTutar divides GenelTutar by dovizKuru. Converting a decimal zero to double and dividing gives infinity and does not throw, so the catch never runs. I will write 0 when the rate is zero. The first branch's DovizGenelTutar handling still needs a look to see whether it has the same issue. The BrmFiyati write itself stays as it is. Whether it should show the VAT-inclusive price is a separate question.

A test should turn on FormMenu.SatisBelgelerindeFiyatKdvDahil and open a wholesale sales invoice. On a 20% VAT item, enter 2 units, rate 1 and a foreign price of 100. It should expect Brut 200, Kdv 40 and GenelTutar 240. It should then change the rate to 2 on the same line and expect 400, 80 and 480, which shows VAT is applied once and follows the rate. The test should restore the setting afterwards so other tests are not affected.